The number-play test scene cannot yet host tests for multi-digit balls, ball-on-ball merging or rod-on-rod snapping. Every ball prefab it registers reports power zero, so a ball that stands for 30 or 200 cannot be built or checked. Its Text sits in the wrong place in the hierarchy. Effects that eating and merging spawn are missing or lack parts, which probably logs errors. A simulated drag also releases the button on the same frame the pointer reaches the target. The scene should be faithful enough that these behaviours can be tested with no logged errors.

Right now the scene registers ball prefabs for each power of ten (1, 10, 100, 1000) and each digit 0–9, but it sets only `m_Value` on the `BT_Ball_Item`. Every ball, whatever folder it comes from, keeps its default power. A factory that builds 234 as balls digit by digit therefore cannot be checked against "4e0, 3e1, 2e2". The ball's "Text" child is attached to the prefab root rather than to the item that carries `BT_Ball_Item`. The ball code probably looks for its label among the item's children, so I'll move it there. I'll pass the exponent into `BallPrefab` from the outer loop as `(int)Math.Log10(pow)`, because the loop already walks `pow`. Keeping a separate counter would also work and would avoid relying on `Log10` being exact for 1, 10, 100 and 1000. It would cost another loop variable, though, and the cast is fine for these four values.

The effect prefabs also need attention. `FXNoEat` is currently registered with only its script. That script probably expects a renderer on its object, so I'll add a `MeshRenderer` before it. Merging and eating probably instantiate smoke effects by resource path: "Prefab/FX/SmokeBlock", "Prefab/FX/SmokeGround", "Prefab/FX/SmokeSlice" and "2D/Particules/Prefab_nuageNoir". If any of those is unregistered, the load fails and logs an error, and `NoErrors()` would then fail the test for a reason unrelated to what it checks. Empty prefabs are enough for these.

The drag helper interpolates the mouse to the target and runs one frame per step. If the drag releases, it lets go on the very next frame. Drop logic such as snapping a rod on top of another, or deciding which ball the dragged one lands on, probably needs a frame where the pointer is still held at the final spot. I'll add one extra frame before the release check, so it happens for non-releasing drags too. Callers that count frames after a drag get one more frame than before, which should be harmless.

Tests should pin down several things. Building 2034 as rods digit by digit should give "4e0, 3e1, 2e3". Building 234 as balls should give "4e0, 3e1, 2e2", with the `m_Follow` chain linked and the sum preserved after a few frames. Dropping 8 onto 25 should leave "3e0, 3e1". Dropping a 3-rod on top of a 4-rod should chain them into 7, and dragging the top rod should carry both. Every test should run with no logged errors. The rod test also depends on the tetri block registering a snap rule, which lives in another file.